Several test classes each load the program's texts their own way before running, and the copies have drifted apart: some guard on nRessource, one reloads unconditionally. Every test class should load the texts the same way, and any class should be able to reload them after another class already has.

Today this class's setup loads the texts only when nRessource is 0. It calls ShapeSelection.LireTraduction and then ReDim Preserve ResourceTraduction(10000), because LireTraduction trims the table to the lines it read. Form1Tests and Form4Form6Tests repeat that guarded pair, while Task12Tests reloads unconditionally with a ReDim before and after. Form1Tests, Form4Form6Tests and Task12Tests also each carry their own timer that closes modal windows. I am moving both pieces into one shared module and calling it from here.

The shared loader drops the nRessource guard and always reloads, then restores the declared size. Reloading is fine as long as every caller leaves the table at its full size afterwards. Form1Tests loads in its constructor, so this now rereads the texts for every test there; that costs a file read, not correctness. A test should check that loading twice in one process does not overflow the table, and that texts such as T0054 still resolve.